When the car list is reloaded after a date change, the pager can stay on an old page number that may no longer fit the new result set, which shows the wrong or an empty page. A reload should start again at page 1. The shared form data should also not be exposed half-built while it loads.

The background load assigns a fresh, empty DataSet to FormSet first and only then adds the car table from GetCarTable. For that window, any other code reading FormSet sees a set with no tables. I'll build the set in a local variable, add the table, and only then assign it to FormSet, so readers see either the old data or the complete new data. In the completion handler, when e.Error is null, GeneralPageCheck runs with whatever value MaxPageCountBox still holds from before. The box may point past the end of the new data, or at an unrelated page.

So before GeneralPageCheck I'll set MaxPageCountBox.Value to 1. That box has a ValueChanged handler, and setting the value directly would probably start another page refresh or reload, running twice with a half-prepared state. I'll unhook MaxPageCountBox_ValueChanged, set the value, and hook it back up. A test should check that a reload lands on page 1 and that the value-change handler is not called during that reset.